The shop popup code is hard to read because of its local names. In the coin/gem purchase list, each item card is held in a one-letter variable, and the two lookup arrays for pack icons and pack titles carry an `m_` prefix and names ("rank text", "iconID_coin") that suggest member fields or other meanings. Similar terse names appear in the booster list, booster selection and shop popups. I want these locals named for what they hold, so the shop code is easier to follow and review, with no change to what players see or how purchases behave.

Right now the coin scrollable area loops over `NPSettings.Billing.Products`, finds the matching entry in `billingProducts`, and either instantiates a new `PopupShopNewItemCard` from `m_levelCardPrefab` or reuses one from `mLevelCardList`. That card lives in a variable called `l`, which reads like the digit 1 in places such as `l.SetTag (a)`. The title and icon strings come from two local arrays named `m_rankText` and `m_iconID_coin`. The `m_` prefix is this codebase's marker for members (`m_levelCardPrefab`), so a reader reasonably goes looking for fields that do not exist, and "rank text" says nothing about coin and gem pack titles.

I'm going to rename the card to `card` and the arrays to `titles` and `iconNames`. `titles` also matches the name the booster scrollable area already uses for its equivalent array, so the two shop lists read the same way. The real fields, `mLevelCardList` and `m_levelCardPrefab`, stay as they are. Renaming them would ripple through the `PopupHeroesScrollableArea` base class and possibly serialized prefab references, which is more than this cleanup needs. Because the renamed names are all method locals, no serialized data or other class depends on them.

The same pass covers the sibling popups. In the booster area, `l` and `c` become `card`. In `PopupSelectBooster`, `bItem` and `mPop` get descriptive names. In `PopupShop`, `g2uProperty` becomes a name that reflects a booster library row. In `PopupHeroUnlock`, the explicit `new System.Action(...)` wrapper on the `OnClick` subscription can go, since method group conversion produces the same delegate. Each rename has to be applied to every use within its method. Otherwise the file will not compile, and the compiler will catch any I miss.

Nothing about the logic should change. The array indexing, the 14-unit X spacing, the tag values and the conditional delegate subscription stay exactly as they are. A check should pin down that the coin and gem list still shows the same titles, icons and prices in the same positions. Reopening the popup should reuse existing cards without subscribing `OnIapClickedListener` a second time, and booster cards should still show their owned counts.